Two tests in the account test class register the trainee through the profile panel. Each one spells out the same steps in full: open the register form, type the username, email and both passwords, then submit. The copies have already drifted apart. One checks that the register form actually opened and the other does not. Whenever the form changes, both copies have to be edited by hand. I want every test to register through one shared, consistent path, so that the tests stay readable and always check the same things.

Right now the first test clicks `panel.registerButton` and asserts that `form.registerRoot.activeSelf` is true. It then fills in `usernameRegisterInput`, `emailRegisterInput`, `passwordRegisterInput` and `repeatPasswordRegisterInput` with "trainee", "trainee@example.org" and "secret1" twice, and clicks `form.registerSubmit`. The anonymous-secret test repeats the same clicks and values but leaves out the assertion that the register root is active. So both tests fill in the same form, but only one of them confirms that the form opened before typing into it.

I'll move these steps into a private static helper that takes the `ProfileView` and the `AccountView`. It will keep the `registerRoot` assertion, so both tests now check it. For the second test this is a small tightening, and it should hold because the same button click opens the form in both tests. The helper stops at submit. Each caller keeps its own `RunUntil` wait for `AuthData` to stop being anonymous, plus whatever it checks afterwards, such as the username or logging out. Waiting is part of what each test checks, not part of filling the form. The test files for the scenarios, the open-world case and the diagnostic case are being factored the same way, into launch and scene helpers, so this keeps the style consistent across them.

There are no new behaviours to pin down here. Both tests should still pass as before. The only difference is that the second test now also fails if the register button stops opening the register form. I'll give the helper a one-line comment describing the user's action, in keeping with the comments elsewhere in the file.